In the edit wizard, after I click Add... to capture another screen, the new screen's pages do not behave like a fresh screen. The pane shows the last screen in the list, but when the page is saved nothing is written to it. Sometimes the index from an earlier Edit... click is still carried over, so the new screen's pages act on the screen that was edited before. Saving should update the same screen the pane displays, which is the last one after Add..., so settings for newly captured screens are not lost or applied to the wrong screen.

In the save code for both the logoff screen and the automation screen, when UseExistingScreen is set and the list is not empty, the branch taken under ws.IsEditWizard() only picks a screen when EditClickArgs is non-null and its ScrIndex is within range. If EditClickArgs is null, that branch still runs, and sc stays null, so nothing is written. RefreshPaneFromState, however, falls back to the last entry of alScrs when there is no edit index. The pane therefore displays the last screen while the save silently does nothing.

My fix is to make the edit branch require a non-null EditClickArgs. When it is null, control falls through to whatever branch follows, which I expect is the same last-screen choice the refresh path uses. I still need to check that the later branch is actually there. I apply the same condition to both save sites so the logoff and automation pages match. A stale index is a separate problem. In the main wizard form, the Add... handler sets CaptureMoreScreens and then calls FlushEditClickArgs on m_wsCur before btnNext_Click. That way an earlier Edit... index does not leak into the new screen's pages. Without that step, my null test would not fire after Add... when an earlier Edit... index was carried over.

An out-of-range index with non-null EditClickArgs still leaves sc null and writes nothing, as the updated comment says. A test should cover three cases. First, Edit..., then Add..., then save updates the last screen and not the previously edited one. Second, a plain Edit... with a valid index still updates that index. Third, an empty list still logs "Screen not found when one was expected".